When a user resets a single calendar, or restores one from an iCal file, any failure inside the operation escapes the button handler. The app may crash, or the user sees an unhandled-exception dialog with the wait cursor still showing. What is wanted is a clear error message in the app's usual style, with the cursor restored, so the user knows the operation failed and can carry on.

Today both handlers set Cursor.Current to WaitCursor and call straight into Principale.ResetSingoloCalendario(utente) or Principale.IcalRecovery(dlg.FileName, utente), with nothing around the call. If either call throws, for example from a calendar service error or an unreadable iCal file, the exception leaves the event handler. The line that resets the cursor to Default never runs, and the user gets no message they can understand. I'll wrap each call in a try/catch on Exception. In the catch I restore the default cursor before showing a MessageBox with Program.mioTitolo and an Error icon, prefixed with "Errore reset del calendario!" or "Errore recupero da iCal!" and followed by ex.Message.

I'm catching the broad Exception type here rather than a specific one, unlike the InvalidPrinterException catch around printing. These calls can probably fail in many ways I can't list up front. After the catch the existing cursor reset still runs, which does no harm. To test this, force each call to throw and check that a message box appears, the form stays usable and the cursor goes back to default.